Every reward grid in the arena and qualifying screens calls the item grid's setItemList with a middle argument that is always null. This argument only adds noise and invites confusion. Callers should pass just the refresh flag and the item array, and the grids should keep showing the same rewards.

When the detail window refreshes, it fills _m_wNextRewardGrid from NextReward and _m_wAlreadyHaveRewardGrid from AlreadyGetRewardList. It calls setItemList(true, null, list.ToArray()) each time, and each call is guarded so that it runs only if both the grid and the list are non-null. The null middle argument is probably an optional hook that none of these reward screens uses. The grid's signature is being narrowed to drop it. I could keep a compatibility overload that still takes the extra parameter, but that leaves a dead argument in the API and lets new callers keep writing null out of habit. Switching every caller to the two-argument form is cleaner.

The existing null guards already cover the one edge case, ToArray on a missing list, and I keep them as they are. Every other call site still passing three arguments has to change in the same step, or it will stop compiling or bind to the wrong overload. I still need to search the project for those calls. A test should check that both grids here show the same items as before, and that nothing breaks when either list is null.